The customer import step does not line up with the shared migrator helpers and the map service. Its calls use parameter names that do not match those APIs. The address pass asks the customers resource for a placeholder association list instead of reading addresses filtered by customer id. The newsletter flag is stored under one key but read back under another, so the "was subscribed" check never sees it. The default group id is stored under a shop-group key. I want customers and their addresses extracted correctly, and the extra map payload written and read under consistent keys.

Right now the customer extraction calls ExtractPagedAsync with the named arguments pageSize and adjustBatch. When addresses are enabled, the batch callback calls ExtractChildrenAsync against PrestashopResources.Customers with the literal "[list associations]". It then passes PrestashopResources.Addresses and a dictionary that sets the display parameter to the full field list, followed by a trailing null. I read that as an older call shape where the children were found through the parent's associations. The helper now seems to want the child resource itself plus the field to filter on, so the address pass is aimed at the wrong resource with a placeholder string. I'll point it at PrestashopResources.Addresses and filter by Strings.Id_Customer over the batch's customer ids. The entity type and the key selector stay the same: the key is built from the address's id_customer under the customer prefix. The batch callback becomes toRows, and pageSize is passed by position after a null. That null is probably the optional display or parameter slot, which still needs a check against the helper's signature.

The same mismatch shows up in the map and load calls. MapService.SaveAsync is currently called with created, parentId, identity, modified and rowHash. LoadResult.Skipped is called with entityId. I'll rename these to createdByPlugin, parentNopEntityId, handle, prestashopUpdatedAtUtc, contentHash and nopEntityId. The values passed don't change. The customer map still gets the email as its handle, the modification time and the combined hash. The address map still gets the customer id as its parent and the owned flag.

The payload bug is a real behaviour fault, not a rename. The writer puts subscribedNow under Strings.NewsletterJson, which is "newsletter". The reader looks up the literal "NewsletterSubscribed". They never meet, so the check on a previous subscription always returns false. That probably means every re-run treats the customer as newly subscribed or unsubscribed. I'll give both sides one shared constant so they can't drift apart again. I'll use a dedicated key rather than "newsletter", because that name is also the PrestaShop source field, and keeping the payload key separate avoids confusing the two. Any maps already saved with the old key will read as not subscribed until they are rewritten. The reader already treats a missing key as false, so that case is handled safely.

The group id has a similar problem. It is stored under Strings.Id_Shop_Group_Json, but the value is the customer's default group. I'll key it by PrestashopJsonProperties.Id_Default_Group_Customer, which is "id_default_group", so the payload names what it holds. Anything that reads that key elsewhere still needs a look.

Around this, the customer group migrator builds its ids with the literal "group", while PrestashopEntityType.CustomerGroup maps to the groups resource. That prefix should be switched to the constant too, so customer and group keys come from the same names. How that affects lookups of existing group maps needs checking.

For tests, I want to pin down the following. With ImportAddresses on, extraction requests addresses filtered by id_customer for the batch ids, and each address row is keyed to its customer. A customer saved with subscribedNow true reads back as subscribed through the payload check. Malformed or absent ExtraJson still reads as not subscribed. The payload carries the default group under "id_default_group".